The speaker channel mask values in SpeakerConfigConstants cannot be used directly as the unsigned bit masks they stand for. Every caller that compares them with a mask read from the device repository, passes them to SpeakerConfig.GetSpeakerConfig, combines them, or writes them back has to cast each one to uint first. This makes the speaker configuration code noisy and easy to get wrong. The constants should behave as plain uint masks wherever they are used, with no casts, while the speaker configurations and full-range speaker results stay exactly as they are now.

Today this class treats each SpeakerConfigConstants member as something that must be cast to uint before use. GetAdditionalPhysicalSpeakerConfigs casts the 2.1, 4 and 4.1 channel masks before passing them to SpeakerConfig.GetSpeakerConfig. The full-range speaker getter reads FullRangeSpeakerAttributeId as a UInt32 and compares it with casted values: 0 or SpeakerLowFrequency maps to None, and SpeakerConfig2ChannelMask, alone or with SpeakerLowFrequency added, maps to FrontLR. Anything else maps to Surround. The setter writes the casted 2-channel mask for FrontLR. The casts are needed because the constants are probably an enum type rather than numeric values.

The clean fix is to make the constants uint values themselves, probably as const fields, so the casts can go. I could instead keep the enum and add a helper or extension that returns the uint, but that just swaps one kind of noise for another. These values are bit masks that get compared with raw register data and combined arithmetically, not a closed set of named choices. One expression settles it: adding two enum members does not compile in C#, so SpeakerConfig2ChannelMask + SpeakerLowFrequency without casts only works if both are numeric. With uint operands the sum stays uint and the comparison with fullRangeSpeakerMask keeps its present meaning. The two bits are presumably separate, so adding them gives the same result as OR-ing them, as before.

Other files will change too. I need to find every remaining use of SpeakerConfigConstants and drop the casts. I also need to check for anything that relies on enum behaviour, such as switch statements on the type, Enum.GetValues, ToString for logging, or parameters typed as the enum. Those will need rework, not just cast removal. I should also confirm the signature of SpeakerConfig.GetSpeakerConfig takes a uint, and that fullRangeSpeakerValue is a uint so the assignment in the FrontLR case still compiles without conversion.

Tests should pin down behaviour that must not move. GetAdditionalPhysicalSpeakerConfigs should still return the 2.1, 4 and 4.1 configurations in that order. The getter should return None for 0 and for the low-frequency bit alone, and FrontLR for the 2-channel mask with or without the low-frequency bit. It should return Surround for other values, such as a 5.1 mask. The setter should write 0 for None and the 2-channel mask for FrontLR. Surround should keep writing the current channel mask, for example 0x3F under 5.1.